The SwitchSyncProject list sorts on the Script field. That field no longer matches the schema's field names. Listing sync projects should sort on a field the schema actually defines, so the list query keeps working after the schema's field names change.

Right now Settings() for SwitchSyncProject builds a DAOBaseHelper whose PrimarySortField comes from Schema.SwitchSyncProject.Fields.Script. The schema's field names have been changing to match the underlying columns. Related DAOs are being moved the same way: SwitchScriptParameter now keys on ScriptGUID rather than SwitchScriptMainGuid. So Script is probably no longer a valid member, or no longer names a real column. The sort field should become ScriptGUID, which lines up with the naming SwitchScriptParameter now uses for its script reference.

I am only changing the sort field. SourceSchema, ParentGuidFieldName (RevisionProcessSearch) and the display keys stay as they are. Sorting on a GUID gives a stable order but not a readable one. It is still the field the schema offers for the script link, so I accept that. I still need to check the list display and any code that relies on the old ordering. A test should list SwitchSyncProject rows under one revision parent and confirm the query runs and orders by ScriptGUID.